The test fixture `TestBridge` has a `Get` helper that only forwards to `Http.GetJson`. It is redundant, and it is the only thing the fixture pulls in LitJson for. Drop the wrapper and have the tests read bridge state straight through the fixture's HTTP connection, so the fixture stays minimal.

`TestBridge.Get(address)` returns `this.Http.GetJson(address)` and does nothing else. It is the only reason the fixture file imports LitJson, since it returns `JsonData`. Tests call `bridge.Get(...)` to read raw bridge JSON for lights, groups, scenes, sensors and config. Keeping the wrapper means two names for the same read, and it is easy to forget that `Get` goes over the same `HttpConnection` that `bridge.Http` exposes anyway. I would rather remove it than keep it and move it somewhere else. `Http` is already public on the fixture, and this error-path test already passes `bridge.Http` into `ALight.CreateInstanceConcrete`.

Every call site has to change, including this error-path test. Here `bridge.Get("lights/1")` feeds the concrete light's construction, and `bridge.Get("config")` is used to confirm `zigbeechannel` stays at 15. Behaviour should be identical, so the existing assertions are the test. In this one, they are the `(15, 15)` pair, `gone.State` staying false, and no recorded events. Once the method is gone, the `using LitJson` in the fixture can go too. Files that still name `JsonData` directly probably still need their own import.